The Sertisign tests build their own test PDF and read PDF text on their own. Other test classes do the same with their own copies, and each copy is a little different. The resume PDF used for signing is built inline. The downloaded resume is opened straight from disk with PdfPig. The case id is drawn from a wide random long range, which is unlike the numeric ids the other tests use. I want the Sertisign tests to build, read and number things the same way the rest of the suite does, so the shared conventions live in one place and do not drift apart.

Today the Sertisign test class has a private Resume(text) helper. It uses PdfPig's PdfDocumentBuilder to draw the text in Helvetica on a 595×842 page and wraps the bytes in a FormFile named "document" / "resume.pdf". TrackDocuments_ByCaseFlagAndReference picks its caseId with Random.Shared.NextInt64 over the whole positive long range. The download test opens the saved file with PdfDocument.Open and checks the text of page 1. The Berkas tests have their own PDF builder, based on iTextSharp, and their own CaseId. The eklaim tests have their own Number and a Row query helper. There are three slightly different copies of the same idea.

I'm moving all of this into ServicesFixture as statics: Pdf(name, text) builds the one-page PdfPig document, PdfText(stream) returns each page's text joined with newlines, and Number() returns a numeric id between 100000000 and int.MaxValue. After that, Resume just wraps ServicesFixture.Pdf("resume.pdf", text) in a list, and the PdfPig usings leave this file. One difference: the shared Pdf names the form field "files" where the old helper used "document". I should check that the Sertisign service doesn't read the field name. It probably looks only at the content or the file name.

For the caseId I parse Number() into a long. That value still fits the long the service expects, and it now looks like the ids used elsewhere in the suite. For the download check I open the file with File.OpenRead and assert that ServicesFixture.PdfText contains the text. Since PdfText reads every page, this is looser than checking page 1 only. It's still fine for a one-page resume. PdfText copies from the stream's current position, so a fresh OpenRead is the right input.

The other test classes switch over at the same time. Berkas drops iTextSharp and compares PdfText(...).Split("\n") against the expected page texts. Eklaim uses the fixture's Query<T> in place of Row. The tests should keep pinning the same behaviour as before: the uploaded resume text survives download, and a bad URL returns false.